In 忍战双人, the second player steers 己方's 副控 fighter with the arrow keys and keypad. The skill-button lookup for "敌方" only ever finds an 敌方 fighter, so that player's fighter is never resolved. Their controls should act on the 副控 fighter, as they do for 2P's 敌方 fighter in other modes.

Today 取操控角色 walks every Character and returns the first one that matches the asked-for 归属, is alive, and has its 人机控制脚本 switched off. For "己方" it also requires 是否主控. So a "敌方" lookup only finds fighters whose 角色归属 is "敌方". In 忍战双人 the second human is on 己方 as the 副控 fighter, so that lookup never sees them. I want to keep the meaning of the argument, which is which player's inputs these are. "己方" stays 1P's main-controlled 己方 fighter. "敌方" becomes whoever answers to the arrow keys and keypad: any 敌方 fighter, or any fighter with 是否副控. I'm choosing this over adding a third 归属 value, because callers already pass these two strings and the second player's key set is the same in both modes.

The alive and not-AI checks still apply. One edge case: in single-player vs AI, the 敌方 fighter is under AI, so "敌方" should still return nothing unless a 副控 fighter is human. A test should check that in 忍战双人 the keypad/"敌方" path gets the 副控 fighter. It should also check that 1P still gets the 主控 fighter and that AI-run fighters are skipped.